The command-driven host can click and touch things, but it cannot drag an icon somewhere and drop it. Tests that need a drag reach into EventTrigger and the mouse handlers themselves, each in its own way. I want the host to offer a drop as a plain command, taking either a screen point or a target object, and reporting where the dragged thing ends up. That lets tests and scripted sessions drag the same way.

At the moment the command tests have a private Drag helper. It raises BeginDrag on the icon's EventTrigger, plays a touch and release at 500 500, and if asked fires OnMouseEnter on CmdHolder. It then raises EndDrag, fires OnMouseExit and runs a frame. The story test does a separate drag by hand: it sets Input.mousePosition, raises Drag, and checks only the x position. Both depend on UnityEngine.EventSystems, and neither can be driven from the command line.

I'll put a drop command in the host. It takes NAME plus either X Y or a TARGET. The sequence is BeginDrag, set the mouse position (the target's position when there is one), Drag, a frame, the target's OnMouseEnter, EndDrag, then the target's OnMouseExit. It prints where NAME is afterwards. If the name has no EventTrigger, or the named target doesn't exist, it replies with a message rather than throwing. Both tests then switch to Game.Play. The story test should check the full position, 300 200 0. The command test should still check that a drop at 10 10 leaves Down where it was, and that dropping Up onto CmdHolder appends Up to the commands and leaves four children in CmdPalette. The EventSystems usings can then go from both test files.